While the editor window opens a package, the user gets no feedback on what it is doing, because the window has no status area to show that text. Once a redaction is being edited, the File group on the ribbon gives no way to close that redaction editing. I want a status bar at the bottom of the editor window that shows the opening-progress text. I also want a "Zamknij edycję redakcji" command in the File group that stays hidden until redaction editing calls for it. The tab-handling code that drives the window needs both to exist.

The designer part of EditorForm now builds the ribbon, its page groups including rpgFormatting and rpgFile, the structure panel, the splitter, the PDF viewer and a timer. It adds the splitter, the structure panel and the ribbon to Controls. The tab partial class is gaining SetInitializedText, which writes into bsiInitializedText.Caption and refreshes ribbonStatusBar. It also wires up a close-redaction handler. Neither the status bar nor the button exists on the form yet, so that partial cannot compile until they are declared and built here.

I will declare them next to the other designer fields and initialize them in InitializeComponent, just before the EditorForm block. I am not creating them lazily in code. The designer file is where this form's controls live, and that keeps them visible to the form designer. The status bar needs Ribbon set to this.ribbon, and the form must add it to Controls. Without both it would neither dock nor merge with the ribbon. Each item is added to ribbon.Items before it is linked. bsiInitializedText goes into the status bar's ItemLinks and btnCloseRedactionEdit goes into rpgFile's ItemLinks. The button's Visibility is set to Never so that an ordinary document shows nothing new. Whatever code opens redaction editing will have to make it visible, and that still needs a look. The button is internal so that helpers in EditFormFunctionality can reach it. The status item and the bar stay private, because SetInitializedText is the intended way in.

The button's ItemClick event is bound to btnCloseRedactionEdit_ItemClick. That method has to exist in one of the partials or the build breaks, so I need to confirm it lands alongside this work. The editor init helper now puts MainEditor into EditorTabs.TabPages[0] instead of EditorPanel. That move does not touch these items, but it is part of the same reshaping of the window.

To test this, open a package and check that the status bar is docked at the bottom with its caption updated by SetInitializedText, including the formatted case with arguments. Check that "Zamknij edycję redakcji" is absent from File by default, appears when redaction editing makes it visible, and that clicking it runs the close handler.